The test data under data/ is a cut-down word set: the stage dialog throws on words it lacks, some categories have no play info, and rounds run out of words. The tests should run against the full question tables, and the history tests' expectations need to match.

The history tests select stage 0,1, open the word list and assert 4 cells, in two places. That count comes from the small word table in data/. With the full tables, the same stage lists 25 words. So both assertions need to expect 25. Nothing else in these tests depends on the count. Toggling cells[2] and checking Q.ViewDatas[0]._questionIndex still work, because index 2 stays in range.

The same data switch touches other tests. SettingsTests now sees ten stages, and the stage tap no longer throws IndexOutOfRangeException. The StageTests master-rate figures become 130/25, 130/100 and a category total of 1. In CtrlQuestion, the null guard on stagePlayInfo for categories without data can probably go, since every category should now have play info; that still needs checking. The tests should pin the exact cell count, so a wrong data set shows up at once.